Loading ETF data from the Nasdaq ETF finder download does not work. Each line should be parsed into an ETF quote so that ETF symbols get company names and the ETF enumeration returns real quotes, but the parsing probably fails before it starts. Both places should work.

In two places, the company-name cache population and the ETF enumeration method, the code reads lines from the Nasdaq ETF download, skips the header line, sets x to default(NasdaqEtfQuote), and then calls x.Parse(line). If NasdaqEtfQuote is a class, and I need to check that it is, then default gives null and the first Parse call throws a NullReferenceException. That would mean no ETF names get into _companyNames and the enumeration yields nothing. If it were a struct, default would be a usable zeroed value, so the call only fails for a reference type.

The fix is to build a real instance with new NasdaqEtfQuote() in both places and keep the rest of the loops as they are. I also need to confirm that the type has an accessible parameterless constructor. A test should feed a sample CSV line through each path and check that Symbol and Name are filled in and that no exception is thrown.